The build is broken around the Linux file-inspection helper. Several callers pass named arguments that `InspectPrivate` does not have, such as `requireOwnerOnly`, `requireDirectory`, `requireFreshInstall`, `write` and `windows`. Callers must be able to inspect a regular file without stating the directory flag. The Linux native layer also lacks managed, string-based entry points for `open`, `openat`, `mkdirat`, `renameat2` and `unlinkat` that report errno. Without these, the package cache and the detached launcher cannot do descriptor-relative file work, and the project does not compile.

Today `InspectPrivate` takes a required `bool directory`, followed by optional `readOnly` and `executable`. The lease, launcher and package-cache callers use parameter names that match nothing in that signature, so they fail to compile. I plan to fix those call sites to use the real names. I also want to give `directory` a default of false, because the most common case is checking a plain file such as a lease or startup sink. The check behind the parameter stays the same: it still starts with `Fstat` on the descriptor.

The only descriptor-relative call here is a raw `DllImport` of `unlinkat` that takes `nint` and `byte*`. It does not set last error. That forces each caller to encode paths by hand and read errno some other way. I am adding `LibraryImport` declarations with UTF-8 string marshalling and `SetLastError = true` for `open`, `openat`, `mkdirat`, `renameat2` and `unlinkat`. The directory arguments are `SafeFileHandle`, so the handle stays referenced for the duration of the call. This matches the existing `fcntl` wrapper and keeps errno available for the existing `Win32Exception` path. I am keeping the old raw `unlinkat` in place for now, since its remaining users probably still need a look.

Some edge cases need care. `renameat2` needs a glibc new enough to export it, and its flags are passed as `uint`. A managed string with an embedded NUL would be cut short at the C boundary, so callers may need to reject such names. Tests should show three things: the callers compile and `InspectPrivate` accepts a regular file with the default; a failed open reports a nonzero errno; and the `*at` calls resolve names relative to the supplied directory handle.